The GUI renderer cannot draw text in a specific font. Calling AddText without a font is supposed to draw in the default font, but it depends on a font-taking AddText that does not exist, so any caller that wants a particular font has no way to get one. I want a public AddText that accepts a Font along with the text, position, horizontal and vertical alignment and color. It should fall back to the default font, respect the current clip rectangle, handle multi-line text, and keep crisp output on screen. This matters for every label, console and HUD that uses custom fonts.

Today the renderer has an AddText that takes a string, a position, both alignments and a color, and it forwards to AddText(null, text, ...). That target overload, which takes a Font first, has no body here, so the delegation points at nothing. I need to write the font overload itself. It has to use the same machinery as the other draw calls near it: the viewport used for the screen GUI renderer, GetClipRectangle, the custom shader mode item, the item cache, and drawListItems.

My plan is for it to follow the same lifecycle as the other cached items. First it builds a key that captures everything that affects the generated geometry: the resolved font, the text, the aligned start position, the packed color, the clip rectangle, the shader source and texture count, the custom shader's extra textures, the aspect ratio, and the out-geometry scaling state. When caching is enabled it takes a matching item out of textItems. Otherwise it builds a new one. Either way the item then goes through PreareItemRenderableObjectsForRender and is added to drawListItems. I still need to confirm that TextItemKey has these fields, has CalculateHashCode, and implements equality over all of them. If any field is missing from that equality, stale glyphs will be drawn.

To build the geometry, I make one pass per font texture that the text actually uses. When the font has only one texture, I skip the scan that works this out. I write quads into a stack buffer of 300 vertices, which is 50 characters. When the buffer is full I flush it into a renderable item and keep going. I move the repeated step of getting a free renderable, initialising it with the texture and uploading the vertices into a small helper, CreateTextRenderableItem, so the mid-loop flush and the final flush share one path. Using stackalloc means the method must run in an unsafe context. The class probably already is one, because BufferVertex pointers are passed to SetupQuadVertexBufferFillData.

Several edge cases need care. The method returns early when the device is lost, when the text is null or empty, and when neither the given font nor defaultFont is usable. A newline resets X to the start position and moves Y down by one font height. Any other character below a space is skipped. For the screen renderer, a clip edge that sits exactly at 0 or 1 is pushed out by 0.05 so that glyphs at the border are not cut off. This is skipped when rendering a screenshot. A glyph that is partly clipped is intersected with the clip rectangle and has its texture coordinates scaled to match. That scaling is skipped when the glyph has zero size, to avoid dividing by zero. TrueType glyphs on screen are snapped to whole pixels unless geometry scaling is active, with a half-pixel shift on Direct3D. Centre and bottom vertical alignment multiply by CalculateLineCount, so multi-line blocks are aligned as a whole.

I considered drawing each character through the existing quad path. I rejected it because that creates one item per glyph and gives the cache nothing useful to work with. Keying a whole string lets identical text be reused from frame to frame.

For tests, I want to check that AddText(null, ...) renders with defaultFont, and that a disposed font does the same. I want a string long enough to cross the 50-character batch limit to render without any gaps. Text that straddles the clip edge should have its texture coordinates trimmed correctly. A second identical call should reuse the cached item, and a call that changes only the color should produce a new one. Newlines together with Center or Bottom alignment should shift the start position by the expected number of lines.